In the Codablock F designer panel, unticking the ratio checkbox has no effect. Applying still writes whatever ratio is selected in the list into the barcode data. With the box unticked, rows and columns alone should size the symbol, and the stored aspect should be empty.

The Codablock F control's apply path copies leRows and leCols into m_nRows and m_nCols. It then casts leRatio.EditValue to a Size and writes its Width and Height into m_nAspectX and m_nAspectY, and chkSame2 plays no part in that. So a ratio picked earlier keeps driving the symbol after the user unticks the box. The list's own "Auto" entry already comes back as (0,0), so the clean fix is to take Size.Empty when chkSame2 is unticked and keep reading the list otherwise. I don't want to clear or reset the list value itself, because then re-ticking the box would lose the user's choice.

The designer test should switch to Codablock F and tick chkSame2. It then sets leRatio to a 3×4 Size, applies, and checks that m_nAspectX is 3. After that it unticks the box, applies again, and asserts that the stored aspect pair is Size.Empty.